The wizard tests do not cover what happens when the licence validation portal cannot be reached. In that case the user should be sent to the proxy settings page, then to manual activation with a link to the portal's activation address. Going on from there must not let an unvalidated licence through; the page should stay put and report the refusal. The IDs page is also untested for malformed input: an ID like "B2-07" should be rejected with a clear message instead of being passed on to the network.

The test class drives `_wizard` page by page with `ToNextPage` and checks which page is `Visible`. `ModulesOfTheIDsJoinAndGetTheirAppliance` only feeds well-formed IDs ("B207", "B2FF") into `pgEnterIDsPage.tbIDs`. Nothing exercises the fallback chain for an unreachable portal, and nothing checks that a malformed ID keeps the user on the IDs page. I want both covered. For the IDs page, I can put "B2-07" in first and expect the page to stay visible with "is not a valid ID" in `_wizard.Status`. The existing happy-path steps then follow unchanged.

For the portal test I need an address where nothing listens, without relying on a fixed port. I bind a `TcpListener` to loopback on port 0, read the assigned port, point `PWSettings.ValidationUrl` there and stop the listener. Something else could grab that port in the short window, but that is unlikely enough for a test. I store a placeholder hash with `PWPortal.StoreLicenseHash` and advance twice. Then I expect `pgProxySettingsPage`, then `pgManuallyActivate`, whose `tbUrl` should start with the validation URL plus "/activate". One more step must leave the user on that page with "License refused" in `lbResult`, so the licence is checked again there and not waved through.

This test changes global state: `PWSettings.ValidationUrl`, `PWPortal.License`, and probably `Http.UseAutoProxy` through the proxy page. I save all three up front and restore them in a `finally`, so other tests in the class are not affected whether this one passes or fails. I don't expect production code to change for this. I will check the wizard's page order before and after the proxy page to confirm that the two initial steps land where I assume.